The biller screens for electricity, mobile, Telkom landline and PDAM water each carry their own copy of the same customer-number validation, vendor setup, bill lookup, PIN prompt, processing/success/failure navigation and payment error handling. Every fix or wording change has to be made four times, and the copies can drift apart. I want these screens to share one implementation of the common flow. Each screen should keep only what is specific to it: how its bill is fetched, how its payment request is built, and where a prepaid purchase lands. What users see and do must not change.

Today `BillerElectricityViewModel` derives straight from `ViewModelBase` and owns everything itself. It has the `Vendor`, `CustomerNo`, `IsValid` and `PostpaidModel` properties, the `_billerService` field and the `IsNotNullOrEmptyRule` ("No Customer is required."). It also has `ValidateCustomerNoCommand`, `CheckCommand` and `PostpaidPaymentCommand`, and an `OnNavigatedTo` that sets the vendor to "e2pay". `CheckServer` sets `IsBusy`, validates, then branches to the prepaid or postpaid lookup. The mobile, Telkom and PDAM view models repeat almost all of this. Each PIN action has the same shape: alert "Data in Null" when the request is missing, set `Key`, build a `ProcessingBillModel` and navigate to "ProcessingBillView". Each payment has the same try/catch: `ServiceAuthenticationException` goes to `CheckAuthentication`, anything else goes to `Crashes.TrackError`, and a service error is shown with "Error"/"Ok".

I'll pull the shared parts into a biller-specific base class that sits between `ViewModelBase` and the four screens. The base owns the vendor, customer number, validation, `PostpaidModel`, the commands and the "e2pay" default. Subclasses get protected hooks. `GetBill(customerNo)` runs only after validation passes, inside the busy flag. `PreparePostpaidPayment` builds the screen's request, and `PostpaidPinAction` handles the PIN. I'm choosing template methods over a helper service because the shared logic reads and writes bindable properties and uses `NavigationService`, `DialogService` and `SettingsService`, which the view models already inherit. `_vendor`, `_customerNo`, `_postpaidModel` and `_billerService` have to be protected, because electricity still reads them.

The base needs a few small helpers. `OpenPin` opens "PinView" with the "Enter PIN Code" model. `ProcessBehindPin` takes the request object, an action that stamps the PIN, a processing function and a success action. It keeps the null-request alert and the navigation to "BillPaymentFailedView" on failure. `Pay` takes a call that returns the service error object, treats null as success and does the exception handling. `GetPostpaid` takes the lookup call, shows a non-empty `ErrorMessage` as "Info", and clears `PostpaidModel` in that case. `ShowBillPaid` probably just navigates to "BillPaymentSuccessView". Electricity's prepaid payment returns a tuple, so its lambda stores `Item2` into `_prepaidResponse` when `Item1` is null and hands `Item1` to `Pay`. The prepaid success action stays local because it passes the transaction id to "BillerPrepaidElectricityPaidView".

I have to watch a few edge cases. The old `PostpaidPayment` did nothing when `_postpaidModel` was null. `PreparePostpaidPayment` dereferences `_postpaidModel` directly, so the base command has to keep that guard before it calls the hook. `IsBusy` must still be reset on the paths where validation fails. The electricity prepaid/postpaid switch still clears `PostpaidModel`, and `_isPrepaid` still starts true. The constructor now passes its arguments in the new base order (billerService, navigationService, settingsService, dialogService, userService), so every subclass must match it.

The same treatment goes to `BillerMobileViewModel`, `BillerTelkomViewModel` and `BillerPDAMViewModel`. Mobile keeps its mode, options and company, PDAM keeps `Company`, and each drops its copies of the shared members. The XAML bindings to `CustomerNo`, `IsValid`, `Vendor`, `PostpaidModel`, `CheckCommand`, `ValidateCustomerNoCommand` and `PostpaidPaymentCommand` should keep working as long as the base keeps those names public. I still need to check each view to confirm that. The now-unused usings go too.

Tests should cover these behaviours. An empty customer number fails validation, never calls `GetBill`, and leaves `IsBusy` false. In electricity, prepaid mode calls the prepaid lookup and postpaid mode calls `GetPostpaidElectricityBill` with "e2pay". `PostpaidPaymentCommand` without a looked-up bill does not navigate. A PIN action with a null request shows the "Data in Null" alert and returns false. A service error shows the message and fails. An authentication exception triggers `CheckAuthentication`. A successful prepaid payment navigates with the stored transaction id.